The MIRR formula function is meant to reject value lists that lack at least one positive cash flow and at least one negative (or zero) one, raising its dedicated error. Today that check only catches an empty list. All-positive or all-negative inputs slip through into the calculation and give a meaningless result instead of the clear MIRR error. Those inputs should be rejected too.

The MIRR code walks the values and fills two parallel lists, incomes and payments. For a positive value it puts the value in incomes and a zero in payments. Otherwise it puts the value in payments and a zero in incomes. So both lists always end up with one entry per value, and the guard `incomes.isEmpty() || payments.isEmpty()` can only fire when there are no values at all. An all-income or all-payment series goes on to the calculation, where it probably ends up dividing by or taking a root of a zero sum.

I could test the lists for non-zero entries, but that means rescanning them. Since the loop already knows which branch it takes, I'll keep a counter of real incomes and raise the ffx error when the count is 0 (no incomes, which also covers the empty array) or equals length (no payments). Zero values count as payments because the branch tests `> 0.0`. I'll keep that, and fix the comment so it matches the new guard. Tests should cover these cases: all positive, all negative, all zeros, and an empty array, which should each raise ffx; and one mixed series, which should still compute normally. The non-number check before this stays as it is.